The Target constructor uses local names that don't match what they hold. One variable called maximumItemIndex actually tracks the lowest ground height under the target. One called currentMaxY tracks the highest ground height. lastItemIndex is really the last x column. Anyone reading the height and flattening logic is misled, so these names should say what they mean. Behaviour must stay exactly the same.

The constructor scans the 16 ground columns from x through x+15. For each column it takes Math.Max into currentMaxY and Math.Min into maximumItemIndex. It then sets y to the midpoint of those two values, capped at MAX_Y-17, and flattens the same columns to that y. The logic is correct, but the names work against it. maximumItemIndex starts at int.MaxValue and is lowered with Math.Min, so it is the lowest ground, not a maximum and not an index. currentMaxY is the highest ground value rather than a y position in any particular sense. lastItemIndex is the last x column covered. I'll rename them lowestground, highestground and lastx, which is enough to make the comments about "lowest and highest ground" line up with the code.

This is purely a rename of locals, so nothing outside the constructor is touched and no signature changes. The sibling renames elsewhere (s_cos/s_sin parameters, Assign's rhs, screenleft/screendown in the ground drawing) follow the same clean-up spirit but are independent. I'll keep the initial values (int.MaxValue and 0), the inclusive loop bound, the >> 1 midpoint and the cap unchanged.

A test should pin the existing behaviour. Ground from 40 to 60 across the 16 columns should give y of 50, and all 16 columns should then read 50. Ground high enough should clamp y to MAX_Y-17.